Several UI test classes each carry their own private copy of the same "pick a record through the mini picker" steps: focus a box, answer the FormMiniGamen dialog by choosing a row, press F3, then check that every queued answer was used. Some classes also write these steps out inline. The copies differ in small ways, and one of them skips the final check. The tests should use one shared, consistent way of doing this, so new screen tests do not copy it again and every lookup makes the same check.

In NijiCompTests the private Find helper focuses form.txtCompName, queues an InDialog(Of FormMiniGamen) handler that calls Pick with the name, presses F3 on the form and calls AllAnswered. CarInfoTests has FindCar. OperatorTests has FindWorker, which does not call AllAnswered. OutOperatorTests and OutCarTests each define a PickInto, and some tests repeat the same four steps inline for other boxes such as txtUntenKanriName and txtSyozokuComp. The only real differences are the form type and which box gets focus.

So I'm adding one public PickInto to the Screen module, next to Pick. It takes the form typed as Form and the box typed as Control, so it works for FormMstNijiComp, FormMstCarInfo, FormOutCarDir and the other forms without overloads or generics. Passing the box in, rather than hard-coding txtCompName as Find does, is what lets the inline picks and the per-class helpers all collapse into this one. In this file every Find call becomes PickInto(form, form.txtCompName, name), including the 元請会社 case that runs through the same form.

The shared version always ends with AllAnswered. That matches Find, FindCar and the two old PickInto copies. For the OperatorTests callers that used FindWorker, though, it adds a check they did not have. I still need to look at whether any of those callers queues an answer before the lookup and expects it to be used by a later keypress. From the flow it probably doesn't, since Answer is called after the lookup and before F9. The existing tests are the check here: registration, find, change and delete should behave the same, the mode label should still read 修正・削除モード, and no queued answer should be left over.